Three problems show up in the product upgrade code. First, after an upgrade item is disposed it still gets trace output and log messages from the configuration and installation folder helpers, and those static events keep it alive. Second, when no previous version is given and the previous install folder has only a major number (for example "Lantedor Security Center 6"), the derived version cannot be parsed and the upgrade fails. Third, split-out configSource files beside the Directory, Access and Watchdog gconfig files are not found during migration. The wanted result: clean teardown, folders with only a major number read as "N.0", and configSource files resolved under the install folder.

Dispose(bool) currently calls only DisposeResolveEventsHandlers. This object is also registered in Trace.Listeners, and ProductUpgradeItemLogMessage is subscribed to the static LogMessage events on ConfigurationFolderHelper and InstallationFolderHelper. None of that is undone. A disposed instance therefore keeps receiving trace and log callbacks, and the static events hold a reference to it for the life of the process. In the disposing branch I will remove this from Trace.Listeners and unsubscribe the handler from both events. Removing a listener that is not in the collection, or unsubscribing a handler that was never attached, does nothing, so this is safe even if setup only partly ran. I still need to check where the subscriptions are made, to be sure these are the only ones.

In SetPreviousInstallationPath, when previousVersion is empty, a regex pulls majorbuild and minorbuild from the folder name. The comment already says the problem: a name with no minor part gives "5.", and Version.Parse rejects it. The minorbuild group is probably optional, so its Value is empty when it does not match. The smallest fix is to check Groups["minorbuild"].Success and use "0" when it failed, so "Lantedor Security Center 6" becomes "6.0" and "5.10" is unchanged. Changing the regex to require a minor part would only send these folders to the failure branch, which is worse. I will update the comment to match.

In the Directory, Access and Watchdog gconfig migrations, each XDocument gets oldVersionPath as an annotation, and SetNodeAttribute uses it to find split-out configSource files next to the document. oldVersionPath is probably relative to installPath, so the lookup resolves against the current directory and misses the files. I will annotate with Path.Combine(installPath, oldVersionPath) in all three places. If oldVersionPath is ever already rooted, Path.Combine returns it as it is, so that case still works. I should also check how SetNodeAttribute reads the annotation, to confirm it expects a folder and not a file path.

Tests should cover the following. After Dispose, raising LogMessage on either helper and writing to Trace must not reach the instance. A previous path of "Lantedor Security Center 6" with no version must give "6.0", and "5.10" must still give "5.10". A gconfig whose node uses configSource pointing to a file in the old version folder under installPath must be migrated while the working directory is somewhere else.